The LimitingShape enum carries alias members (Rectangle, Rect, Ellipse, Circle) alongside its real values, so the same shape goes by several names across the result engine. The alias named Circle even stands for CURSOR, which is misleading. Every shape should go by one canonical name.

Right now LimitingShape defines RECTANGLE, ELLIPSE and CURSOR, plus aliases that map onto them: Rectangle and Rect to RECTANGLE, Ellipse to ELLIPSE, and Circle to CURSOR. Callers mix these freely. In this file the aperture code builds a LimitingFormat with LimitingShape.Rect for rectangles and squares, and with LimitingShape.Ellipse for circles and ellipses. The line collection code switches on Rectangle, Circle and Ellipse. Circle is the worst of these. It reads like a round aperture, but it stands for the cursor crosshair, so a reader could easily think ApertureShape.Circle ought to map to it. I'm dropping the aliases and using the canonical upper-case names everywhere. I prefer that to keeping the friendlier mixed-case names, because the enum's real members are the upper-case ones.

Once the aliases are gone, every use has to change together or the build breaks. That means the aperture code here, the LimitingFormat constructors, the LineCollection switch cases (Circle becomes CURSOR), the profiler's line format, and the Gaussian code. Other files probably use the aliases too and still need a search. The underlying values don't change, so nothing should behave differently. A test should check that rectangle, square, circle and ellipse apertures still produce RECTANGLE and ELLIPSE formats, and that CURSOR still gives the crosshair lines.